Every settings menu builds its captioned text boxes by hand: it writes a caption line, then creates a 250-wide TextBox and adds it to the body panel. Several screens, including the connectors and splices one, keep their own copy of this helper. One shared way to add a captioned text box is wanted, so that the menus look alike and stay easy to maintain.

In this menu, the else branch calls AddLine("Connectors") and then a private addTextBox(), and does the same for "Splices". That addTextBox creates a TextBox sized 250×24 and adds it to uiPanelBody. The same private helper appears in the building/floor/room label menu and in the custom fiber cable menu. The single-field menus (NVP, MPO custom limit, site name, freeform label) inline the same three lines instead. LabelSourceSimpleLabel even exposes a public AddTextBox() with no caption. The duplication exists because the base menu class offers AddLine and AddButton but has no text-box equivalent.

I'll give the base class an AddTextBox(caption) that writes the caption and then adds the 250×24 box. That mirrors how AddButton already returns the control it creates. Here, the two caption-plus-box pairs become one call each, and the private helper goes away. The other menus move over the same way. The combo box helper in the custom cable menu probably should take a caption too, for consistency. I'll also drop LabelSourceSimpleLabel's public AddTextBox, but first I need to check whether anything outside calls it. The order of controls has to stay caption then box, and both boxes still have to be added only in the else branch. A test should check that each field still appears with its caption above it at the same size, and that Save still reads from uiTextBoxConnectors and uiTextBoxSplices.